The gift-certificate test covers the per-member usage count, but not the per-member statistics query that POS screens read, including the JSON it returns. Add coverage so that a regression in the used or remaining counts, or in the output format, fails the suite.

In this test, member S12V9 uses certificate type S12T1 once through certificate S12C01, and the flow number is then set to S12F9. At that point the test only checks that GetMemberUsedCertNums returns 1. It then reads the certificate back by sale flow and confirms that a second use of S12C02 that day is refused. GetGiftCertStatisticsByCertnoWithCardId reads from the same usage data, but nothing in the test exercises it. It returns a JSON string per member and per set of cert codes.

I'll assert on the whole JSON string right after the used-count check, when exactly one use has been recorded. Parsing the result would let key order or spacing drift unnoticed, and clients depend on the exact shape. The expected value is a one-element array with cert_code S12T1, used_num 1 and remain_num 1. That pins down the field names, the trimmed code and the remaining count at this point in the flow. The other new assertions, in the VIP gift test and the new member lookup test, sit in a different file and need no change here.